The medal tests no longer match how the game behaves after a restart. One test still tries to dismiss a medals popup that the other test already asserts is absent after restarting. The tests should follow the real post-restart flow so they stay trustworthy.

In the first test, after "click Buttons/Restart Button" and "frames 300", the test already asserts that host.Dump() contains no "MedalsPopup". The quit/continue test runs that same restart sequence, but then clicks "MedalsPopup/Panel/Close Button" before quitting. If the popup is not there, that click targets nothing. So the script should go straight from the restart frames to "click HUDClock/Quit", "frames 5", "click Panel/Ok Button", "frames 120". That keeps the rest of the continue-flow checks the same, including the "Continue" label on the Load Button.

In the first test, BuildFloorRow(0) before the s1-bronze check also looks unneeded. The point is that the medal is not yet won, and that building row 1 then brings up the "Medals: Harbor Tower" popup. Row 0 probably does not affect either step, and I still need to check that. Dropping it makes the test show that building row 1 alone after a restart is enough to raise the popup. I am changing only test scripts. The tests should pin down three things: no popup right after restart, no bronze medal before row 1, and the popup appearing after row 1.